The lifespan study code no longer lines up with the time-unit names the rest of the project now uses. The time-unit enum is moving to singular member names such as Year and Month, and the HybridRound rounding helper is now reached through MathTools. Sample studies and related study classes are being updated alongside. This class still refers to the old plural members and the old HybridRound call style, so it will not build. I want it updated to the new names without changing how it behaves: the same default time unit, the same discount-rate conversion and the same displayed interval text.

Today this class refers to LifespanTimeUnitEnum by its plural members. The backing field timeUnitInt defaults to Years. DiscountRatePercentPerTimeUnit switches on Months to turn the yearly rate into a compounded monthly rate. It uses CustomTimeUnitsPerYear for the custom case and sends Years and anything else to DiscountRatePercentPerYear. TimeUnitsPerYearActual maps Years to 1, Months to 12 and Custom to CustomTimeUnitsPerYear. Separately, the two text properties for the selected cyclic interval and the current-asset replacement interval show either RTFTerm or the interval rounded with HybridRound(4, 3), called as an extension on a double.

The enum members are being renamed to singular forms, and the sample and test study builders and the unit-label properties are switching to Year and Month. So every plural reference here has to follow or the build breaks. The rounding helper is likewise to be called as a static MathTools.HybridRound, passing the value first, then 4 and 3. I am making a straight rename and call-site change rather than keeping aliases or a local extension wrapper. Aliases would leave two names for the same unit and invite the old spelling back. A wrapper would hide which helper does the rounding. The case bodies, the compounding formula and its comment, and the rounding arguments all stay as they are.

The main risk is persistence. timeUnitInt stores the cast integer, so saved studies depend on the underlying values of Year and Month matching the old Years and Months. I still need to check that the enum declaration keeps those numbers and does not just reorder or renumber members. The default branch in DiscountRatePercentPerTimeUnit still catches any unknown value as yearly. The custom case still needs CustomTimeUnitsPerYear to be positive, as the comment notes. Other places that switch on the time unit, such as the unit-name and translation properties, are being updated in step. Anything else that uses the old names, including reports or UI bindings, probably needs a search too.

Tests should pin down behaviour rather than names. A new study should default to the yearly unit. TimeUnitsPerYearActual should return 1, 12 and the custom value for the three cases. A monthly unit at 10 % per year should give about 0.797 % per time unit, compounding back to the yearly rate. The interval text properties should produce the same strings as before for values that are not the RTF interval. A round trip through the stored integer would confirm that existing data still reads back as the same unit.